Local variable names across the code-behind pages are inconsistent and unclear. The connection string is held in variables like MyConnection, connection or str, and caught exceptions in ones like tw. This makes the pages harder to read and search. They should follow one consistent naming convention, with no change in behavior.

In the delMsg branch of the inbox page's command handler, the connection string read from WebConfigurationManager under "SolmedexConnection" goes into a local named MyConnection. The catch block names its exception tw and appends tw.Message to the Persian database-error text in FailureText. Neither name says what it holds. Other pages use str or connection for the same value, and gSchoolID1 for a parsed Guid. I am aligning them all on connectionString, ex and schoolId.

This is purely a rename. The SqlConnection is still built from the same config key, the catch still covers Exception, the user-facing message text stays the same, and cnn.Close() is still reached after the try/catch. I am deliberately not restructuring into using blocks or changing error handling, so that the change stays reviewable as behavior-neutral. Every use inside each scope has to be renamed together so the code compiles. The sibling pages get the same treatment. No new test logic is needed. A build, plus a quick check that deleting a message still refreshes via FillData or shows the error, covers it.